Several UI test classes each keep their own private copy of helpers for tapping a view, searching an element tree and waiting on a condition, and the copies have drifted. Some tap only the view itself and fail when the tap handler sits on a parent. We want one shared version of these helpers that every test uses, so that tapping, finding and waiting behave the same everywhere.

Today two test classes hold identical private Tap, Descendant, Descendants and Until helpers, while others keep weaker Tap variants. Those call Single() or First() on the view's own TapGestureRecognizer, so a label inside a tappable frame can't be tapped. I'm moving the fuller versions into AppDriver as public statics, and each test file then pulls them in through a static using. This beats picking one test class as the owner, since the driver is already the shared place for Find and login. Tap walks up Parent until it reaches a view with a tap recognizer and fires the first one. Views that have their own recognizer still get it right away. If no ancestor has one, the cast or a null parent throws, which is acceptable in a test. Descendants starts from a ViewCell's View and yields matches depth-first. Until polls every 50 ms and throws TimeoutException after 20 seconds by default.

The per-file copies have to go. The profile test keeps its own generic Until<T>, so its new Sent helper calls AppDriver.Until explicitly to avoid ambiguity. One class still defines a non-generic Descendants, and I still need to check how that name resolves next to the imported generic one. The existing tests that tap nested views should pin this down.